The test harness that drives the game on a simulated phone always starts on a fresh, throwaway data folder. Because of this, no test can check that something the player changes survives a restart, such as an option set on the screen or a tutorial reset. Tests need to be able to start the game a second time on the same phone. Nothing from the first run may leak into the second one.

Today GameRun builds its own temp folder from a new Guid and hands it to Phone, and nothing outside the run can learn that path. I'll let the constructor take an optional data folder and keep the one it ends up with in a public readonly field. A test can then read it from the first run and pass it to a second GameRun. The default still makes a fresh "cricket-run-" folder, so current callers don't change.

A second run on the same folder is only a real restart if the process looks new. Dispose stops the worker and the background thread, but static state stays behind: MainActivity.game, the model cache, the tutorial queues, the modal and loader lists, and the GameState flags StartShowingModalTutorial and AnimatingOut. I'll clear all of these in Dispose. Static options such as OptionsManager's values still carry over between runs, so the tests reset PitchVariation themselves. The new tests should check that VARIATION changed on the screen holds after a restart, and that after a tutorial reset the game still starts and the menu hint shows again.